Enemy code that reports damage, picks an attacker as its target, and drops coins and pickups on death calls the local player's network commands under names that aren't declared in source, so it doesn't build cleanly. Fix these calls so that enemy damage, targeting and death drops go through the player's server commands, the same way the rest of the game already does.

In EnemyHealth, OnDamaged, the hit handling and the death path all go through PHelp.instance using CallCmdDealDamageToEnemy, CallCmdChooseTarget, CallCmdDropMoney and CallCmdDropPickUp. Those CallCmd-prefixed names are probably the internal senders that the networking layer produces from each [Command]. They aren't the methods written in PHelp, so source that names them doesn't compile, or at best depends on build internals. The fix is to call the declared commands, CmdDealDamageToEnemy, CmdChooseTarget, CmdDropMoney and CmdDropPickUp. Calling a Cmd method from the local player's object is the supported way to reach the server, and that call is rewritten into the send. The arguments stay exactly as they are: the tower or player netId for targeting, position and count for money, and position and prefab for the pickup.

The same prefix appears in PickupTowerHealth's CallCmdHealMyBuilding, which needs the same fix. The newer scripts already call Cmd names directly, for example CmdDealDamageToIHealth and CmdShoot. I still need to confirm that PHelp declares each of these commands with matching parameter types, including a GameObject pickup argument that the network can send. For testing, a hit from a player bullet and from a tower bullet should target the right netId, the damage should reach the server, and a dying enemy should drop its rolled coins and, at the drop rate, one pickup.